When a print container has an alternative evaluation, result and press lists switch to the alternative rank column even when the caller asked for the normal list, with useAlternative false. The lines then come from the ordinary entries but show the wrong or empty ranks. The caller's requested rank type should apply unless the alternative list is actually being printed.

Right now the constructor of ResultlistVerticalJumpContentBlock overrides rankType with RankType.AlternativeRank whenever printContainer.AlternativeEvaluation is non-null. It does not consider useAlternative. The rt argument is effectively dead for any round that has an alternative evaluation. A normal print then reads its rank from an alternative entry the lines probably don't carry, because those lines come from the ordinary list. The fix is to make the override conditional on useAlternative as well. I could instead drop the override and trust callers to pass AlternativeRank, but the summary promises the forcing behaviour once the container has an alternative evaluation, so I keep it and narrow it. I also update that summary.

The same unconditional check sits in the other result and press list content blocks: the vertical jump, throw and the other startlist and presslist blocks. Each needs the same guard and its comment updated so the behaviour stays consistent. Tests should cover two cases. With an alternative evaluation and useAlternative false, rankType stays the rt that was passed in. With useAlternative true, it becomes AlternativeRank.